The generated protobuf read/write methods in the AlvoTra model often copy a variable into a second local that only aliases it before use. This adds noise and makes the serializer harder to read and review. Remove these redundant aliases with no change in behavior.

In the repeated SkillInfo field loop, each pass declares a local list that holds the same reference as skills. It then reads a SkillInfo between StartSubItem and EndSubItem, passing null so a fresh instance is created per element, and adds that result to the alias. The alias does nothing: it is the same List instance, so adding through skills directly gives the same result. The same pattern appears across other readers and writers, in the grade_ranks, cur_group_rankers, pet, soul stone and friendInfo paths and the error_code switch, so I am cleaning them all up together and not just this one spot.

I am only dropping the alias and using the original variable, so the order of reads, the sub-item token bracketing and the TryReadFieldHeader loop condition stay as they are. Nothing else is restructured. A round-trip test with several repeated SkillInfo entries should show the list gets each element once, in order, as a distinct instance.